The VersusAPI cache code has names that mislead or are misspelled. The local holding the cache JSON is called "decompressed" even though nothing is compressed, and the optional save flag on AddOrUpdateScore is spelled "shoudlSave". Rename these for clarity, in line with the similar cleanup across the plugin, without changing behaviour or the cache file format.

In the cache class, the load path reads Filename with File.ReadAllText into a variable named decompressed and hands it to JsonConvert.DeserializeObject<VersusApiCache>. Save serializes with a CamelCasePropertyNamesContractResolver into another variable of the same name and writes it back. It is plain text JSON both ways, so "decompressed" suggests a compression step that does not exist. I'll call the variable json in both places. The AddOrUpdateScore overload that takes a hash, difficulty, score and mode has a misspelled optional parameter, shoudlSave, which it forwards to the ScoreEntry overload. I'll rename it to shouldSave, matching the name that overload already uses.

Renaming locals is purely internal. The parameter rename does touch the public signature, so any caller passing the flag by name as shoudlSave: would stop compiling. That still needs a search before I commit to it; positional callers are unaffected. I'm not restructuring anything, such as folding the two overloads together or changing the serializer settings, because the aim is readability with identical behaviour. The same kind of renaming (steamdId, se/ev, fn, FriendSteamIds) is going into the neighbouring files. A test worth keeping in place is a round trip: save a cache with scores, load it back, and confirm the entries survive. That shows the on-disk format is unchanged.